When a unit's combat sensor is deactivated, it currently loses the record of which units are sensing it. Units that still sense it should stay recorded until the sensor is torn down for good. Only what the deactivated unit itself senses should be dropped.

Right now, deactivation removes the trigger enter and exit listeners and then clears both `sources` and `targets`. The comment says this is so the unit counts as sensing nothing. That reasoning only covers `targets`. The `sources` list is the sensed-by side: the other units whose sensors still have this unit in range. Their sensors stay active, so wiping `sources` makes this unit forget units that are still sensing it. TearDown calls Deactivate and then destroys the entities, which is probably why clearing inside Deactivate looked like enough.

My plan is to keep `targets.Clear()` in Deactivate and move `sources.Clear()` into TearDown, right after the Deactivate call and before the entities are destroyed. I'll also reword the comment so it explains why the two lists are treated differently. Whatever code later adds to or removes from `sources` while the unit is inactive still needs a look, to make sure it stays consistent.

A test should check two things. After Deactivate, `targets` is empty and `sources` still holds the units sensing this one. After TearDown, `sources` is empty.